The light reader module has grown some duplicated and roundabout code. The mapping from a mean difficulty to a school year is written out once in the module and again, by hand, where the histogram picks its year, so the two copies can drift apart. The table of irregular word forms is built lazily, inside the routine that looks up base forms. Each paragraph line is trimmed twice. The sentence-frequency table is filled through a jagged array and nested loops. I want this tidied up with no change in results.

Today chk_styear turns a mean into a year: below 1.8 gives 1, below 2.2 gives 2, otherwise Int(mean + 1), capped at 6. The histogram setup in another file repeats that rule inline to set g_histyear from mean_myval. The two copies agree now, but nothing keeps them that way. I will have the histogram call chk_styear(mean_myval). I will also update chk_styear's summary so it names both places the year feeds: g_histyear and the Y.Level row. The inline code assigned Int(...) directly. chk_styear returns an Integer, so g_histyear gets the same value either way.

In separate_paragraph, every non-blank line from the split text goes through Trim(Replace(lines(i), vbTab, " ")) once for the emptiness test and again when it is stored in s_paragraph. I will compute that once into a local and use it for both. The length check against G_MAXPARAGRAPH still looks at the raw lines(i), not the trimmed text, and I am keeping it that way so results do not change.

base_form checks whether s_irregular is Nothing on every call and, if so, builds it by splitting IRREGULAR_FORMS on spaces and each pair on "=". That check is wasted work, and it hides the table's setup inside a lookup routine. The words of s_wdic are added in the dictionary-loading function, so I will build s_irregular at the end of that function, just before its Return 0. base_form can then assume the table exists. Building it fresh on each load also means a reload starts from a clean table. The catch is ordering. base_form now throws if it runs before the dictionary has loaded, or after a load that left early on an error before reaching the end. I still need to check every caller of base_form and make sure each one runs only after a successful load. The irregular lookup only matters once s_wdic is filled anyway, since base_form tests s_wdic.ContainsKey on the irregular's base. Keeping the lazy path would be more forgiving. But a missing dictionary is already an error state, so I prefer one clear place where both tables are built.

read_deffreq_light builds a jagged shares array, does ReDim g_senfreq(5, 7), and copies the values in with two loops. A two-dimensional array literal assigned straight to g_senfreq states the same six rows of eight shares with less ceremony. Its bounds stay (5, 7), matching the old ReDim. This relies on g_senfreq being declared as Double(,), which I should confirm at its declaration. Every number has to be carried over exactly, row by row.

None of this should change what the program computes, so the edge cases are the exact boundaries of the year rule. A mean of exactly 1.8 must give 2, exactly 2.2 must give 3, and large means must stop at 6. I also need to keep the histogram's comment, which already describes the same rule, consistent with it.

For tests, I would pin chk_styear at 1.79, 1.8, 2.19, 2.2, 3.4 (expecting 4) and a large value (expecting 6). I would also check that g_histyear matches chk_styear for the same mean. Another test should confirm that after loading the dictionary, base_form maps an irregular form like "is" to "be" when "be" is in s_wdic. I would compare g_senfreq element by element against the old shares and check that each row sums to 1. Finally, separate_paragraph should still skip blank and tab-only lines and store trimmed text.